When a debugger helper window is shown a second time, disposing the handle from the first showing closes the newer window. Separately, a disposed source-bar tracker still refreshes whenever the view changes. Stale handles should be harmless, and disposed trackers should stop updating.

The method that shows a view sets `_hostWindow` to topmost, sets its content and returns `new ActionDisposable(close)`. Because `close` acts on whatever `_hostWindow` currently is, a caller that keeps an old disposable and disposes it after a newer window has replaced `_hostWindow` tears down the wrong window. I capture the window being shown in a local and make the disposable call `close` only while `_hostWindow` is still that same instance. A stale dispose then does nothing. This way I don't need to change `close` or add counters, which would touch other callers.

In the nested tracker, `Dispose` only calls `Detach`. `OnViewChanged` calls `Update` with no guard, so an event that is already queued, or a handler that `Detach` does not fully unhook, still runs `Update` on a dead object. I add a `_disposed` flag, set it before `Detach`, and check it in `OnViewChanged`. Tests should cover two things: disposing the first handle after a second show leaves the second window open, and raising a view change after `Dispose` does not call `Update`.